When a REST client sends an SDTChavesTabela payload that leaves out one of the nested key groups, or sends it as null, deserialization fails with a null reference error. This affects TCFE001, TENT001, TWEB001 and TCFE004. A missing or null group should simply be ignored, so that the rest of the payload is still read and partial requests are accepted.

The REST interface wrapper exposes the nested groups TCFE001, TENT001, TWEB001 and TCFE004 as DataMember properties. Each getter builds a new nested REST interface object around the matching gxTpr_ field. Each setter assigns value.sdt straight into the underlying sdt. When the serializer hands the setter a null, for example because the client sent "TCFE001": null, reading value.sdt throws and the whole request fails. The fix I want is a null guard in each setter. When value is null, the setter leaves the existing nested SDT as it is. I am not assigning null or a fresh empty instance. Keeping the current nested object means the getters still see a real object to wrap. It also means a null group means "not supplied" rather than "clear it". The existing comment in the TCFE001 setter, which says the null check is missing, has to be reworded to describe the new behaviour.

The same pattern probably appears in other generated REST interface classes in the project. Those still need a look, since they may have the same direct value.sdt access in their setters. A test should deserialize a payload with one group set to null and one left out, and check that no exception is raised. It should also check that the other fields are populated and that the skipped groups still return their default nested content.